The backup list and restore code carries leftover clutter: a duplicated namespace import, a local that lists the whole backup directory and is then never used, and stray verbatim `@` prefixes on plain string variables. This produces warnings and makes the code harder to read. It also adds a pointless extra directory read each time the list is refreshed. I want this cleaned up with no change at all to which backups are listed, their order, or how a restore writes the live file.

When the list is built, the code first checks that `path` exists. It then calls `Directory.GetFiles(path)` into `files`, which nothing reads. After that it separately enumerates `*.cfg`, orders by `CreationTime` descending, and reads each file with `File.ReadAllLines(@sFullPath)`. The `@` on `sFullPath` and `sMainPath` does nothing, because those are ordinary identifiers, not keywords, so it only suggests a string-literal meaning that isn't there. The `using System.IO;` among the imports is probably a repeat of one earlier in the file, since `Directory`, `File`, `StreamWriter` and `FileMode` are still used and must keep resolving. I'll confirm that before dropping it rather than assume. Dropping `files` removes one unfiltered directory listing per refresh. It sits inside the `Directory.Exists` branch, so no error handling depends on it.

I'm deliberately not reshaping the loop, the counting of `[section]` headers, the 15-entry cap, or the sequence in the restore path that closes `mainWindowRef.sr` before the `FileMode.Create` write. Those carry behaviour and deserve their own change. The sibling files get the same kind of tidy-up: inlining single-use locals and dropping dead `DialogResult` reads. A test should pin down that only `*.cfg` files are listed, newest first, with the same user and line counts and saved-by user. It should also check that a restore still writes the content to the main path and leaves the file readable by other processes while it is written.